In the WorkSite connector's connection-pool code, the local holding the freshly created WorkSiteClient is called `task`, which reads like a Task and confuses anyone working near async code. Also, a region is titled "propertise". Both should read clearly, and behaviour must not change.

The factory method checks `parameters` for null and builds a WorkSiteClient in batch mode. It calls Connect and, on success, wraps the client in a PooledConnection. On failure it disposes the client and throws an Exception carrying `returned_error`. The variable holding that client is named `task`, which is misleading in a codebase full of async Task methods. Renaming it to `client` states what it is. It is a purely local rename, so no callers or signatures are affected. The comment about disposing on a failed connect stays accurate. I also fix the "propertise" region title to "properties".

I'm not changing the control flow. Dispose-then-throw on failure stays as it is, and so does the argument order passed to PooledConnection. Existing tests of connect success and failure should pass untouched. If any exist, they should still confirm that a failed Connect disposes the client and surfaces `returned_error` as the exception message.